A 9S step (the Step9 class) keeps its backup parameters, its record table and its variable dictionary as plain strings. The record-table editor and the formula tools cannot use them as real data, so a step's recorded variables cannot be set up, edited or saved in a structured way.

In Step9 today, BackupParam, Df and DicVarTypeItem are string properties that default to "". GlobalPrt, next to them, is already a real object (StepPrtAndRecord). Nothing can work with the record table through a string. The new record-table window is built from a Dictionary<VarItem.Types, List<VarItem>> and a DfCustom, and it reads ListAllDfParam. So I am giving these properties real types: BackupParam becomes a BackupParam object, Df a DfCustom, and DicVarTypeItem that dictionary. Each one starts as an empty instance, the same way GlobalPrt does, so callers never get null. I considered parsing the strings whenever they are needed. That would spread the format across every caller, so I am not doing it.

Other code changes with this. Anything that assigned or compared these values as strings needs a look, and so does however Step9 is saved and loaded. Step files written with string values probably need to load into these defaults. A test should create a Step9 and check that the three properties are non-null and empty. It should also check that saving and loading a step with custom DfParam entries keeps them.